Opening an invoice shows the busy overlay with a cancel button, but the invoice download cannot actually be cancelled. The overlay should show no cancel option, and this sale flow should use the busy service the same way as the other sale services.

In OpenInvoiceAsync, the code awaits _busyService.Start("", cancelVisible: true). It then downloads the invoice through _bosApiService.DownloadInvoice(sale), opens the PDF, waits a second, and awaits _busyService.Stop() before asking the user to confirm the print. The download takes only the sale and no cancellation token. So the visible cancel button promises something the flow cannot honour. The loyalty service that uses Piggy has the same pattern and is being moved to the new style in the same pass. The busy service's Start and Stop are probably becoming plain synchronous calls, so the awaits have to go.

I call _busyService.Start("") and _busyService.Stop() without awaiting them and drop cancelVisible. I do not add cancellation plumbing here, because the API call cannot stop partway. A test should check two things: the overlay is shown without a cancel option, and Stop runs before the Confirm dialog appears.